Pressing F8 on the main menu should write the current warnings to a workbook on the user's Desktop, but nothing covers that behaviour today. A test needs to check that the file appears with the expected name and contents, without writing into the real Desktop of whoever runs it.

The test module has helpers like Open for showing a form and pumping events, and the test's setup uses NewDatabase and related helpers. Nothing gives a test a Desktop of its own, though. The F8 export probably resolves its output folder through Environment.GetFolderPath with DesktopDirectory, so a test that calls it would write into the developer's real Desktop. It would then have to find its own file among whatever else is there. I want a helper that points HOME at a temporary folder under the system temp path, on the assumption that the runtime derives the Desktop folder from HOME on this platform. It should then ask the framework for the Desktop path rather than building it by hand, so it matches exactly what the export code sees.

The helper deletes that folder if it exists, recreates it empty and returns it. That makes a Single() over its files reliable even when an earlier run left an output behind. The test then asserts three things: the file name follows 警告一覧_ plus fourteen digits plus .xlsx, the header cells are 事由 and 区分, and a worker row and a car row appear in that order with A4 empty. Setting HOME leaks into other tests in the same process. That needs a look if anything else reads it.